In the attribute recommendation loop of AttributePointPlan, the foreach variable over the dictionary is called `key`. Yet each item is a whole key/value pair, so the code reads `key.Key` and `key.Value`, which is confusing. Rename it so the code reads clearly, and leave the recommendation result exactly as it is.

The method walks the dictionary, starts `recommendedCount` from the entry's `baseTendency.CurrentValue` at the attribute's upgrade level, then adds tendency values from each talent whose `attributeTendency` names the same attribute. It keeps the name with the highest count, and the `>=` comparison means later entries win ties. The loop variable holds a key/value pair, but it is named `key`. That produces expressions like `key.Key`, which make a reader think the variable is the key itself. Renaming it to `entry` fixes the mismatch. It is the smallest change, and it avoids deconstruction or other rewrites that could alter behaviour.

Every use of the variable has to move together: the `Value` reads for `weight` and the base count, the talent-name comparison against the key, and the assignment to `recommendedName`. The variable is local to the loop, so nothing else needs to change. The result should be identical, including the Attack default returned for an empty dictionary or all-negative scores. A test comparing recommended names across a few talent setups, including a tie, should pass unchanged.